Exporting the "Bonuses per cost unit" person report to Excel must not fail when the free date range is reversed, with the To date set before the From date. We want a regression test that reproduces this user path through the UI, so an inverted range cannot break the export again unnoticed.

The existing UI tests in this suite start the program domain, load roster data, drive the main window and then clean up with DeleteRosterData. What is missing is coverage for a user who picks a free range with To earlier than From. That case reaches the export code with an inverted interval, and report or export logic built on From ≤ To could probably throw there. The guarantee I want is that the export completes; I am not asserting anything about the workbook's contents.

I follow the pattern of the neighbouring tests. I open the report through OpenReports, select rbFree, and check the person through ctrlContractTreeView1's ActiveNodeNames using Key. Then I set dtpTo one day before dtpFrom's value and trigger the first item of the File toolbar's dropdown. My reading is that this first item is Excel, but I still need to check that. The test passes if no exception escapes. The roster data is deleted afterwards inside the same domain. If the export does fail today, the fix in the report or export code is a separate change.